Several plug-in and pricing test classes each carry their own copy of two routines. One starts the prices service and waits for "Prices DB Finished Loading". The other writes a price row straight into the prices table. The copies have drifted. Some wait with SpinWait, some with Api.Until, some with a local Wait. Some set BuyMean only, others BuyMean and SellHigh, and none of them locks the table the way a real source does. The wanted outcome is one shared, consistent way for every test to start prices and seed them, written as a source stores a price.

This test class seeds prices in its setup. If the prices data set is null or has no ItemTypeDefaults rows, it counts the "Prices DB Finished Loading" notifications, calls Prices.Initialize, and spins up to 20000 ms for the count to rise. Then, for each type and each PricingSourceType, it finds or creates a PricesTableRow and sets BuyMean, SellHigh (three times the buy price) and LastUpdated. It calls AcceptChanges once at the end. The invention tests and the pricing tests hold near-identical copies of both routines. The pricing tests' PutPrice already takes a PricingType and a daysOld, so it is the most general of them.

I want to lift the start routine and PutPrice into one shared static helper, TestPrices, next to the database loader. PutPrice becomes Put. It writes under lock on the table, which is how I expect a source to store a price. That matters because price updates probably run on pool threads while a test seeds data. Start gets its own polling loop with a 20-second limit and an Assert on timeout. That keeps it free of Api.Until or any class-local Wait.

Each call site then becomes a TestPrices.Start or TestPrices.Put call. Here that means two Put calls per type and source: one for BuyMean, one for SellHigh at 3 * p[1]. The row column is picked through Prices.GetPricingTypeString. That needs to give the BuyMean and SellHigh column names, so I'll check it. Put now calls AcceptChanges after every write, not once per batch. That is slower but gives the same end state. The existing tests should still pass unchanged. That shows the seeded prices stay fresh and nothing is fetched.